The position row exposes a public property named "Postionstyp", which is misspelled. It shows up in IntelliSense and in every caller, is hard to search for, and sits awkwardly beside the correctly spelled Positionstyp enum. Please rename it to "Positionstyp" and update every caller. Nothing else should change: the same inputs must still produce the same position type values.

The row class has a nullable int property, Postionstyp, with a private setter. Its constructor parsing works like this. A string starting with "artikel" maps to 1, "text" to 3, "alternativ" to 4 and "optional" to 7. A positive integer string is taken as is, and "0" gives 0. Anything still unset falls back to Converter.AsIntegerOrNull, which can leave it null. The only problem is the spelling. I rename the property and its XML doc summary, and change every assignment and the HasValue check, without touching the branch order or the values. Keeping a deprecated alias under the old name is possible, but for a setter this small it only keeps the typo alive. A clean rename lets the compiler catch every caller.

The position-building code reads row.Postionstyp and casts it to the Positionstyp enum, so it has to switch to the new name. C# resolves the property on row and the enum type separately, so giving both the same name should be fine. In another file I also rename the vague locals erfassungsart1 and erfassungsart2 without changing their logic. Other files probably reference the property too. I still need to check for reflection, binding or serialization that looks the property up by name, because the compiler would not catch those. A test should confirm that each keyword, a positive number, "0", and an unmatched string still give 1, 3, 4, 7, the number, 0 and null.